The boolean toggle methods across the game code name their parameters inconsistently: aIsActive, aIsDisable, aIsEnable, and some without the a-prefix at all. Callers that pass these flags as named arguments read unevenly. I want one convention (aEnable for enable toggles, aDisable for disable toggles) so calls read the same everywhere. Every call site must still build and behave exactly as before.

In the dungeon unit GUI, the monster icon is set up right after it is created: SetEnableMsIcon gets aIsActive: false, and SetEnableAttribute gets aIsActive: true. Both ResetSkillCount and TurnElapsed clear the icon's disabled state with SetDisable(aIsDisable: false). These are C# named arguments, so they bind to the parameter names of AcMonsterIcon. Once those parameters are renamed to aEnable and aDisable as part of the naming cleanup, these calls stop compiling until they use the new names. Elsewhere the same cleanup applies, for example SetEnableServerRequest moving from aIsEnable to aEnable.

I could drop the names and pass bare true/false positionally. That would survive any future rename, but a lone boolean literal says nothing about what it switches, so I keep the named form and only update the names. Adding overloads that keep the old names would defeat the point of one convention. The values do not change: the MS icon stays hidden, the attribute stays shown, and the disable flag is still cleared at the top of both skill-count methods. Behaviour should be identical. I still need to search the project for any other named-argument callers of these AcMonsterIcon methods, since each one breaks the same way. The main check is that the project compiles. Beyond that, the icon should look and toggle the same after initialization and after each turn.